The tutorial scripts are cluttered with redundant explicit casts: lambdas are wrapped in casts to `Action<GameObject>`, `Action<InventoryManager>` and plain `Action`, and `using System;` exists only to support them. This makes the code harder to read and maintain. It should be rewritten in idiomatic C#, with unchanged behaviour.

In this inventory tutorial's `Start`, the lambda given to `m_evidenceInspectorFactor.WhenResolved` is cast to `Action<GameObject>`. The handler added to `factory.Opened` is cast to `Action<InventoryManager>`. In `ShowTutorial`, the completion callback passed to `sys.ShowMessage` is cast to `Action`. None of these casts is needed. The parameter and event types already decide the delegate type, so plain lambdas convert implicitly. Once the casts are gone, nothing in this file uses the `System` namespace, so that using directive can go too.

I'm making the same cleanup across the sibling tutorial classes so they stay consistent. In some of them that also means dropping `(UnityEngine.Object)` and `(object)` casts around comparisons and `Instantiate`/`Destroy`. Where a file still names `Action` directly, as the one that keeps `Action<EvidencePanel> ShowTheTutorial`, the `System` import has to stay. The risk here is an overload of `WhenResolved` or `ShowMessage` that takes a different delegate type, which would make a bare lambda ambiguous. The compiler will report that. Apart from compiling cleanly, the tutorial should still start only when `manager.InventoryCount` is above zero, and each message should still wait on `done`.